Several source files in the InformationSharing layer carry stale using directives for namespaces they no longer use. This clutters the headers, muddies the real dependencies between the LanveRel and Prism assemblies, and creates ambiguity risk. Only the imports actually needed should remain, and behaviour must not change.

This document file in LanveRel.InformationSharing.Documents imports namespaces it probably never touches, such as the PrismPackage and IntelliDataObjects ones, Prism.Runtime.Base.Repository, Prism.Platform, the Calculation namespace, Forms and TracesManager. Dropping them changes no behaviour but makes it clearer what the file depends on. I am removing only the unused directives and keeping System.Xml, Prism.Runtime.Base, the Exceptions namespace and System.Threading, which the body still needs. I am not reorganising or sorting the rest, so the cleanup stays easy to review.

The risk is a type that only resolves through one of the dropped imports. In the sheet view, DrawClippedImage also names System.Drawing.Image in full. Sibling files get the same pruning. The real check is a clean build with no new errors or ambiguity warnings. Existing tests should pass unchanged, and no new test is needed.